Two display problems need fixing. Solid, undashed entities in the viewport are set to take their colour from their layer, so their own colour (red, for example) is ignored and they show in the layer's colour instead. Dashed entities already show their own colour. Separately, an auto-sizing button that has an image should keep the normal button look, including the image. Today the image probably does not appear because the button paints its own caption. Both problems make what users see differ from what they set.

In the view code that sets up Eyeshot entities, the dashed branch already uses colorMethodType.byEntity on its own layer. The plain branch uses colorMethodType.byLayer. Both branches then assign entity.Color from color.DrawColor. With byLayer, that assignment has no effect on screen, so a red plain line on layer 0 shows in layer 0's colour. The fix is to set byEntity in the plain branch too. Moving plain entities onto a coloured layer is another option, but it would mean one layer per colour, when only the dash pattern needs its own layer. The viewport test therefore expects (byEntity, 0, Red) for the plain entity, and its layer index stays 0.

The auto-size button draws its caption itself so the text scales with the control. When an Image is set, that custom painting probably skips the image. I would rather hand painting back to the default button rendering when an image is present than try to lay out the image myself. Reproducing the stock layout would be fragile. I still need to check how OnPaint decides between the two paths, and whether the caption-size tests for plain buttons and labels still pass.

For the test, I paint a 40×30 AutoSizeButton that has a solid blue 10×10 image into a bitmap through OnPaint. Then I assert that the centre pixel (20, 15) is blue. That pins down that the image is drawn over the centre of the button. The existing assertions keep checking that the scaled caption shrinks as before.